Cloning a custom action no longer compiles against the current CopyProperties helper. The named argument used to list the properties that must not be copied, such as IDs and navigation properties, is no longer accepted. The clone should build again and still copy parameters and database links without carrying over the source's keys or links.

When the custom action is cloned, each EFParameter and each EFCustomActionDatabase is copied from its source with CopyProperties. An exclusion list is passed by the named argument "ignores". It holds "ID", "CustomActionID" and the CustomAction navigation, and for databases also the Database navigation. The CopyProperties signature probably now calls this parameter readOnlyProperties, so the named argument no longer binds. The least disruptive fix is to rename the argument at both call sites and keep the same lists. Passing the list by position or reordering arguments would depend on the parameter order, which I would rather not assume.

I should check that readOnlyProperties still means "do not copy these", not something subtly different. Other callers of CopyProperties across the solution probably need the same rename. The existing comment about the parameter's CustomActionID staying 0 before SaveChanges still holds. A clone test should confirm that copies get fresh IDs and do not point at the source action.